The method-body round-trip test only covers static sample methods that never touch their own parameters. Any method that reads or writes an argument makes the test encoder throw NotSupportedException, so argument instructions such as ldarg, starg and ldarga are never checked. They are encoded with both short and long forms, and their numbering differs between instance and static methods. Please extend the theory with an instance method that uses several arguments, including one passed by reference, and make the encoder produce correct bytes for parameter operands. That way the re-encoded body can be compared with what the C# compiler emitted.

Right now the theory gets each sample through `GetMethod` with `NonPublic | Static` only, and every existing sample (`Sample`, `NestedSample`, `CatchSample`) is static. Inside `IlEncoder`, `EmitInstructionParameter` throws `NotSupportedException`. That is fine only because none of the samples load or store an argument. `IlEncoder` calls `body.Visit` in its constructor, then resets its stream and rewrites the instructions. It presumably compares that output with the real IL read through `PEReader`.

I want a sample that uses arguments in several ways. It should have an instance method so that argument 0 is `this`, five `int` parameters, a compound assignment that gives an `starg`, a `ref` pass that gives `ldarga`, and a call to `this.GetHashCode()`. I give it a try-block count of 0 because it has no handlers. To reach an instance method, the lookup needs `BindingFlags.Instance` added. There are no overloads with these names, so the wider flags won't make the lookup ambiguous.

To encode a parameter operand, the encoder needs to know whether the owning method is static. `parameter.Ordinal` is zero-based over the declared parameters, and the IL argument index adds 1 for the hidden `this`. The encoder has no reference to the method, but the base visitor/writer class probably takes the body in its constructor and exposes it as `MethodBody`. So I pass `body` to `base( body )` and read `this.MethodBody.Method.IsStatic`. I could compute the index from the parameter's parent declaration, but the body is already there and keeps this local. I still need to confirm that the base constructor accepts it.

For the width I don't re-derive short versus long forms myself. I ask `OpCodeMap.GetOperandType( code )`: a `ShortInlineVar` opcode gets a byte, and anything else gets a 16-bit value. Both go through the existing `EmitInstructionByte`/`EmitInstructionInt16` helpers, which also write the opcode. One edge case is that `ldarg.0`–`ldarg.3` have no operand. They presumably come through a different emit path and never reach this method, but if the reader ever normalises them into `ldarg.s` with a parameter, the bytes would differ, and the test would show that. With six arguments counting `this`, the sample uses `ldarg.s` for `d` and `e`, so the short path really runs; nothing here uses the long form. The test should show that the re-encoded bytes match the compiled IL for an instance method. That catches an off-by-one in ordinals and a wrong operand width.